When a restaurant scene loads, the level-end popup's three gold stars start out fully visible. A failed level can then look like it earned stars. The error popup and the buy popup also start at full scale, so they show before anything triggers them. The popups should start hidden: no star lit until earned, and no error or buy popup until it is called for.

The scene setup builds the LevelPopUp and its children, GoldStar1 to GoldStar3, CoinBar2, DiamondBar and so on, with Blank. It then deactivates LevelFail and LevelCom, but it never touches the stars' colour. Their SpriteRenderers keep full alpha, so a failed level probably shows three stars. The game seems to reveal the stars by fading alpha rather than by toggling them, so I reset each SpriteRenderer to white with alpha 0 instead of calling SetActive(false). Deactivating them would probably keep the reveal from showing them. In the same way, "error" and "Buy" are shown by scaling them up, so their starting localScale has to be Vector3.zero, not inactive.

The sibling scene setups build the same popup, so the same star reset belongs after LevelFail/LevelCom in each of them, or the bug stays in those restaurants. Tests should check that after a failed level the three stars' alphas sum to 0. They should also check that clicking BurgerPannel before upgrading leaves error's localScale.x at 0. Whether other scenes also need the error and Buy scales reset is worth a look.